The SD card format routine reports several failures (unmount, mkdosfs not completing, remount, and no data archive found) as bare numbers like 5, 8, 6 and 9. The other results use named SD_FORMAT_ style constants. Callers must know which number means what, and that is easy to get wrong. These four failures should come back under the same named result codes the rest of the code uses.

The format routine fails early at four points. If UnmountSD fails it returns 5. If passedMkdos is false it returns 8. If MountSD fails it returns 6. If dataFile stays empty it returns 9. A comment next to the first return admits that literal codes sit beside the SD_FORMAT_ constants and that callers have to handle both kinds. I want these four paths to return named constants instead: SD_UNMOUNT_ERROR, SD_FORMAT_FAILED, SD_MOUNT_ERROR and SD_FORMAT_CP_ERROR. That way each failure's meaning shows where it happens and matches the existing family.

The main risk is that a caller compares against the raw numbers, or maps them to messages. So before switching, I still need to check that each constant already exists and holds the value its literal had. If one differs, the callers that react to these results need a look too. A test should drive each failure path (unmount fail, mkdosfs not passing, mount fail, empty dataFile) and assert the exact code returned, so a later renumbering is caught. The literal 2 at the end of the no-feedback branch is outside this change and stays as it is. I'll trim the comment so it describes only that remaining literal instead of listing codes that are no longer literal.